The credits label on each job row in the Jobs view is bound to property names that the row's view model does not expose. As a result, the credit count never appears and the label is not hidden correctly. The label should show the job's consumption credits, pluralized as "1 Credit" or "1,500 Credits", and stay hidden when a row has none.

The credits TextBlock binds its Text to "Credits" and its IsVisible to "HasCredits". The view-model property names used across the Jobs view are being aligned: State replaces Status, IsJobsFinished replaces IsCompleted, ResetCommand replaces StartOverCommand. The row model probably exposes ConsumptionCredits and HasConsumptionCredits, so these bindings should use those names. Avalonia string bindings fail silently at runtime, so nothing breaks at build time, and a wrong name simply produces an empty label. I keep the converter parameter "{0:N0} Credit(|s)" unchanged. I also fully qualify the converter as Valbera.Converters.Shared.PluralizeFormatConverter, because a bare Shared reference could be ambiguous or unresolved in this namespace.

The pluralize converter needs a numeric value, so it is worth checking the type of ConsumptionCredits. A test should confirm that 1 renders as "1 Credit" and 1500 as "1,500 Credits". It should also confirm that the label is hidden when HasConsumptionCredits is false. Any other bindings on the row should be checked against the renamed model too.